The draw screen's start list sometimes misbehaves when a refresh is triggered while a previous fill is still running. Competitors can be added by the background fill at the same moment WPF bindings read the collection, which risks cross-thread collection errors or a corrupted display. A refresh that comes in while the fill is still waiting on the hub calls may fail to stop that fill. A finishing fill can also dispose the cancellation source that belongs to a newer fill. Refreshing should reliably stop the running fill and leave the list consistent.

Right now the constructor calls BindingOperations.EnableCollectionSynchronization on StartList with an anonymous `new object()`. Inside FillList, the Task.Run body calls StartList.Add from a worker thread without taking any lock. The lock object only coordinates anything when the code that changes the collection locks on that same object. Since nothing keeps a reference to it, the background adds are not coordinated with the binding engine's reads at all. The comment claims the worker can add safely, but in practice it can't. I'll store the lock in a readonly field and wrap each StartList.Add in a lock on it, building the CompetitorWrapper inside the lock as it is built now.

The second problem is when the cancellation source is created. FillList awaits hub calls such as GetWarmupGroups before it creates _cancellationTokenSource. During those awaits the field still holds the previous fill's source, or the initial one. A Refresh in that window, which probably cancels whatever the field points to, cancels the wrong source. The new fill then goes on with a fresh, uncancelled token. I'll create the source as the first thing FillList does, before DrawFinished is reset and StartList is cleared, and assign it to the field right away. Then a Refresh at any point after the fill starts reaches this fill's source. I'll keep the token in a local so the Task.Run body and the ContinueWith use it no matter what later happens to the field.

Third, the continuation disposes `_cancellationTokenSource?` by reading the field when it runs. If another fill has started by then, that is the newer fill's source. Disposing it would make a later Cancel call throw ObjectDisposedException. I'll capture the source in a local and dispose exactly that one.

I'm not adding a separate guard object, and I'm not reworking Refresh to await the old task, because the field-plus-local pattern is enough to tie each fill to its own source. Refresh itself, and whether it ever touches a disposed source, still needs a look, since I'm not changing it. Some behavior stays as it is: the continuation is still registered with the token, so a fill that was cancelled never reaches its dispose call. The UI-thread Clear is also left alone.

A test should start a fill, then trigger a second fill or refresh while the first is still inside its awaited hub calls, and check that the first fill's token is cancelled. It should also let an older fill complete after a newer one has started, and confirm the newer source is not disposed and can still be cancelled. A stress test that reads StartList from the UI side while the worker adds would cover the locking.